Nightly telemetry always goes to a fixed localhost address, so deployments cannot send it to their real telemetry server. A rejected upload is also silently ignored: the play history is handled as if it had been delivered. The server address should come from configuration, and a failed upload should not count as sent.

Today the `TelemetryService` constructor hard-codes the client's `BaseAddress` to a localhost port. After the `PostAsync` of play history, the code calls `IsSuccessStatusCode.ToString()`, which does nothing with the result, and the response is never disposed. So a 4xx or 5xx reply passes unnoticed, and the method returns `items` as if the upload worked. The caller probably uses those returned items to mark play history as sent, so rejected data would be lost.

I'll read the address from `ApiServiceConfig` through a new options section with a `BaseAddress`. That keeps it next to the other service options rather than in an environment-specific constant. Request paths are relative to it, so the configured value should end with a slash. If the value is missing, `new Uri` throws, so the settings files still need a look to make sure each environment defines it.

For the response, I'll dispose it with `using` and call `EnsureSuccessStatusCode`, so a failure throws into the existing catch. That catch logs the error, and I'll also clear `items` there, so nothing is reported as delivered after any exception. The test should build the service from an in-memory configuration and check that the client's `BaseAddress` equals the configured URI.